When a security resource is serialized and deserialized, its business object name is lost and then derived from the resource name. This is wrong when the two differ. Round-tripping a resource should keep its business object name. Data already written without that name must still load.

Right now `ResourceBase.GetObjectData` writes name, privilege, children and node but not `m_bizObjName`. The deserialization constructor therefore leaves it null, and the resource falls back to deriving bizObjName from its name. Any resource whose business object name was set independently comes back different after a round trip. The fix is to write the field in `GetObjectData` and read it back in the constructor. The same class exists in the Swaf.Security namespace and needs the identical treatment, including its comment.

I can't just call `info.GetString("bizObj")`, because that throws on serialized forms written before the field existed. Instead I enumerate the `SerializationInfo` entries and assign only when an entry named "bizObj" is present. An older form then still leaves the field null and keeps the name-derived behavior, which is what the updated doc comment should say. A null bizObjName is written as a null value and read back as null, so that case behaves the same either way. Tests should pin down three cases. A resource with a distinct bizObjName survives a round trip. A payload without "bizObj" still deserializes with a null field. A null value round-trips as null.